In the routine that creates a file geodatabase through the "management.CreateFileGDB" geoprocessing tool, the variable holding the tool's outcome is called `returnType`. That name misleads readers into expecting a type rather than an execution result. It should be named for what it holds, with behaviour left exactly as it is.

Right now the code awaits Geoprocessing.ExecuteToolAsync with the toolParams and a cancellation token. It passes an empty progress callback and the AddOutputsToMap and RefreshProjectItems flags. It stores what comes back in `returnType` and returns the negation of its IsFailed property. The object is the geoprocessing result, not a type, so the name fights with what the code actually does. I'm renaming it to `gpResult`, a short name that says what it is, and updating its one use in the return statement. I'm not switching to `var result` because that could be confused with an outer variable if the surrounding method uses that word, which still needs a look.

This is a pure rename of a local inside the lambda. Nothing outside needs to change, the flags and the callback stay the same, and the returned value keeps the same meaning. A test only needs to confirm that success still reflects !IsFailed.